The integration tests share one HTTP client that keeps cookies, so every request rides on the same ASP.NET session. Concurrent requests then queue behind each other's session lock, which makes parallel tests slow or blocked. Each request should run independently of the others.

Today the static `client` in `Site` uses an `HttpClientHandler` with only decompression turned off. Cookie handling stays at its default, so the handler keeps a cookie container. Once the server hands out an ASP.NET session cookie, every later request from any test sends it back. ASP.NET serializes requests that share a session, so tests that run concurrently through `Send` end up waiting on one another's session lock instead of running side by side.

I'm setting `UseCookies = false` on the handler and leaving a short comment explaining why, so that each request arrives without a session cookie and gets its own session. The other option would be one client per test, but one shared client is simpler and avoids socket churn. Authentication looks like it travels per request through the user/password/databaseId parameters of `Send`, so dropping cookies probably costs nothing. I still need to check that no test depends on session state carried between calls, and any test that sets a Cookie header through `extra` has to keep working. A useful check is that overlapping requests finish in parallel rather than one after another.